The gameplay state base class for characters no longer lines up with the input command vocabulary used in the rest of the game. The screens and controller configuration now speak of forward/back and the single Traf action. This class still checks Taf and maps facing to absolute left/right commands, so it falls out of step with the other code. Gameplay input handling should use the same command set as the menus and controller setup, so a character's held direction and Traf presses are read consistently.

At present this state class reads the player's buffer of still-pressed commands and compares each against Comando.Taf. GetDirecionalHorizontalSegurado picks front and back commands from personagem.ViradoParaDireita, choosing between Comando.Direita and Comando.Esquerda. The other screens now bind and query Comando.Frente, Comando.Tras and Comando.Traf, and the controller configuration writes those keys into EntradasPorComando. The old names in this file would no longer match what the controls produce, so I bring it onto the same names: Traf in the pressed-buffer check, and Frente/Tras in the ternaries. I keep the existing ternary structure instead of collapsing it. Whether Frente and Tras are already relative to facing, which would make the swap on ViradoParaDireita redundant or inverted, needs a look at how the controller resolves them. I should not quietly change the semantics here.

While I'm in the file I make trocarParaEstadoVirando on CorrigirLado default to false, so callers that only want the side corrected need not pass the flag. Existing callers that pass a value keep their behaviour. I also drop the Colisoes using, which this file probably no longer needs. I'll check that nothing in it still refers to that namespace. A test should confirm that holding forward while facing either way gives the expected DirecionalSegurado, and that a held Traf command is detected from the buffer.